Some spots in the translation code carry `(object)` and reader-type casts that add nothing and make the code harder to read. Remove them where the compiler no longer needs them, and keep database writes, null checks and reads behaving exactly as today.

When a country name is edited, the code writes `aLandname` plus the upper-cased `ISO6392B` code. The value is `DBNull.Value` when `aLandneu` is empty and the text otherwise. The `(object)` cast on the `DBNull.Value` branch exists because the two branches, `DBNull` and `string`, share no type. With target-typed conditional expressions, the cast can go as long as `DbTools.ValueToDBValue` probably takes `object`. I still need to check the project's language version and that the method has no overloads or generic form that would make the call ambiguous. The behaviour should not change: empty text stores NULL, and the German name remains the key in the WHERE clause.

The import code has the same ternary pattern and also gets cleaned up. The `Parameter` constructor calls should be fine if that constructor takes `object`. Two edits there need more care. Dropping `(object)` before `User.Current == null` changes behaviour if `User` overloads `==`. Dropping the `DataRecordEx` cast only compiles if `musterloesch` already exposes `GetInt32(string)`. A test should confirm that an empty translation still writes NULL and that non-empty text is stored as typed.